The power meter driver has two defects. First, after switching Channel, ModelNumber still reports the sensor model that was cached for the previous channel. Second, IMeasurePower.FrequencySet ignores its units argument, so a call such as FrequencySet(2, "GHz") sets 2 MHz. Both should respect the caller's input, so that the model matches the current channel and frequencies arrive in the right units.

ModelNumber queries a SERVice:SENSor command once, caches the reply in mModelNumber, and returns that cached text on every later read as long as it is non-empty. The Channel setter already does a live *idn? query each time it runs, but it never touches the cache. So after a channel change, the old sensor's model keeps being returned. The simplest fix is to clear mModelNumber in the Channel setter. The next read then re-queries for the new channel, and the caching behaviour otherwise stays the same. I also need to update the getter's comment so it says the cache lasts until Channel is set again.

FrequencySet currently assigns its value straight to Frequency_MHz and never reads frequencyUnits. The spectrum analyzer's IMeasurePower implementation has the same need, so the conversion should be a shared helper next to the interface rather than inline code in this file. The helper should compare units case-insensitively, scale Hz, kHz and GHz, and treat anything else as MHz. That keeps null or unknown strings working as they do today. Tests should pin down that FrequencySet(2, "GHz") writes 2000000000 to SENS1:FREQ. For the analyzer, FrequencySet(2.5, "GHz") should write 2500000000 to FREQ:CENT.